On the world map, only one reward node exists today, on level 3's way, and it always gives materials. The reward window has four types (materials, food, skills, diamonds), but three of them never appear on the map. The dish asked before level 4 is currently bolted on beside that reward node by the tutorial code and shares its record. The toolbar's Help button does nothing when tapped. The map should offer a reward node of each type, ask for dishes before levels 3 and 4 as ordinary roadblocks, and have Help open the help panel.

Right now the level loop gives level 2 a roadblock wired to panels.levelCook and level 3 a roadblock wired to panels.reward. Every Roadblock keeps its foodtype default, so the reward window only ever shows the materials reward. The level 4 dish is a separate "DishRoadblock" that the map tutorials build on levelbtn_3, and it shares the reward node's record. That is fragile, so I'm taking it out of the tutorials. Levels 2 and 3 will both get plain cook roadblocks in the scene builder instead. The Help button is passed a null callback, which is why tapping it does nothing.

I'll add a small table, RewardLevels, indexed by the reward window's type order: materials, food, skills, diamonds, at levels 6, 7, 8 and 4. The loop looks up each level with Array.IndexOf, and that index becomes foodtype. A table keeps the type-to-level pairing in one place instead of four if-branches. No level needs both a dish and a reward: dishes sit on levels 2 and 3, and rewards on 4, 6, 7 and 8. So each button gets at most one Roadblock, and the lookup of "Roadblock" under a button stays unambiguous. For Help, I'll make SceneMain.Help public, call it with ui, and pass its Init as the handler. This builds the same HelpPanel the main menu uses.

The cook panel now has to complete the requested dish's roadblock itself once cooking ends, since the dish no longer piggybacks on the reward record. Tests should check a few things. Each reward type should show in the window, be granted in the right amount and saved as a roadblock record, and OK should let the head walk on. After the dish is cooked, level 2's roadblock should show Done and have a record. The toolbar Help should open GamePage 1/3. The test saves need the map tutorials marked as seen so they don't block the head.